In the desert scene's flyover logic in the pause/level controller, the fields that drive the airship, biplane and surfer are hard to tell apart. The airship runs on airPlane1 and planelife1, which read like a second copy of the biplane's airPlane and planelife. The three "last trigger distance" fields are numbered previousDistance1, 2 and 3 with no hint of which flyover each belongs to. The comments have to explain what the numbers mean. The names should say what each field is for, so the code can be read without that mapping. Behaviour must not change.

The Update path has two flyovers in DesertScene and a surfer in another scene. Each follows the same pattern. When the rounded presentDistance crosses a multiple (300 for the airship, 250 for the biplane and surfer) beyond lastDistance, a bool is set and the current distance is stored. A timer then counts scaled time until the object hides. The airship's bool is airPlane1, its timer is planelife1, and its stored distance is previousDistance1. The biplane uses airPlane and previousDistance2. The surfer uses sufer and previousDistance3.

These names cause real trouble to read. airPlane1 and planelife1 look like siblings of airPlane and planelife, so a reader assumes a second plane. In fact the object being toggled is Airship, a different thing. The numbered previousDistance fields only make sense with the comments beside them. Nothing is wrong at runtime. The request is purely about clarity.

I'll rename airPlane1 to airShip, planelife1 to airShipLife, and the three distance fields to previousAirShipDistance, previousPlaneDistance and previousSurferDistance. Those names match the objects they guard: Airship, Aireoplane and Suffer.

I considered going further. One option is grouping each flyover's state into a small struct. Another is giving the surfer its own timer instead of sharing planelife with the biplane. Either changes structure and, for the timer, potentially behaviour. The existing comment says the sharing is harmless because the two run in different scenes. I'll leave planelife and sufer as they are and keep this to a rename only.

Because these are private fields on a MonoBehaviour, renaming them does not touch serialized inspector values. No other file should reference them, though a quick project-wide search is cheap to confirm that. Every use inside the file has to move together. That includes the trigger conditions, the assignments, and the z-coordinate of previousDistance1 + 50 used when pinning the airship in both the active and inactive branches. It also includes the comments that name the old fields: one mentions previousDistance1 and another previousDistance2. Those comments should refer to the new names so they stay accurate. The comment noting that the surfer shares planelife stays correct because planelife keeps its name.

The main risk is a mismatched rename. An example would be the airship condition comparing against previousPlaneDistance, or the surfer storing into the airship's field, which would silently couple two flyovers. I'll check each block pairs its own bool, timer and distance. Beyond that, the compiler catches any missed reference.

For testing, the behaviour to pin down is unchanged timing. In DesertScene the airship should appear when the rounded distance reaches a multiple of 300. It should stay for 15 seconds of scaled time, sit at the trigger distance plus 50, and not re-fire when the car backs over the same mark. The biplane should trigger independently on multiples of 250. The surfer should trigger on multiples of 250 in its scene. A play-through past a few marks of each, including reversing over one, would confirm nothing moved.